The Waitress input handling matches layout node types with bare numbers 1 to 5. Its bar-counter facing rule likewise checks a bare node id of 27. Readers have to guess what each number means, and a change to the layout numbering could silently break movement or interactions. The wanted outcome is that these checks refer to the layout's named node kinds and the named bar-counter node, with behaviour left unchanged.

Today, when a key selects a neighbouring layout node, the switch on keyNode.getType() branches on the literals 1 to 5. Type 1 moves the waitress, 2 handles a table, 3 the beverage dispenser, 4 the queue of customers and 5 the washing machine. When she stops, a separate check compares cln.getId() with 27 and forces facing angle 256. None of these numbers explain themselves, so I want to replace them with named constants on CantinaLayout: MOVE_NODE, TABLE, BEVERAGE_DISPENSER, QUEUE_OF_CUSTOMERS, WASHING_MACHINE and MOVE_NODE_AT_BAR_COUNTER_ID. Putting them on the layout class rather than declaring private copies inside Waitress keeps one source of truth for whoever builds the nodes.

I am told only this file changes, so those constants probably already exist on CantinaLayout. I still need to check that their values really are 1 to 5 and 27. C# case labels also need compile-time constants, so they must be const fields. The comment about node 27 is left as it is. A test should confirm that each node type still triggers the same handler, and that stopping on the bar-counter node still sets facing angle 256.